Printing a long text cuts off any line wider than the page instead of wrapping it, so words past the right margin never reach the paper or PDF. Under Mono, printed pages also come out at the wrong scale. Long lines should wrap within the margins, and pages should break correctly, so the whole text prints.

The PrintPage handler draws each line with DrawString at a point, starting at MarginBounds.Top. It steps y by font.Height and stops once the next font.Height would pass MarginBounds.Bottom. A line wider than MarginBounds.Width is never wrapped, so its tail falls off the page. Under Mono there is a second problem: Graphics draws a printed page in points while its bounds and fonts are in hundredths of an inch. So I scale by 0.72 when Mono.Runtime is present. I draw into a RectangleF as wide as the margins so the text wraps. Each line's height is the larger of MeasureString at that width and font.GetHeight, so a blank line still takes a row. Mono clips text to the rectangle short of its full height, so I pass StringFormatFlags.NoClip.

Edge case: a wrapped line taller than the whole printable area would never fit. So I break only when y is already past the top, and an oversized line prints alone on its page rather than looping forever. The print test should open with one line of 40 words and check that "word40" reaches the PDF, along with "Line 1" and "Line 150".